The GTOSM threshold values in the management tool depend on the PC's regional settings. On machines where the decimal separator is a comma, the fuel-consumption ID writes a threshold such as 12.5 as "12,5" instead of "12.5". Loading saved commands can also misread or reject stored values. Thresholds should always be written and read with a dot separator so commands stay the same on every machine.

When building the command, the code formats both threshold NumericUpDown values with ToString("F1") if CB_GTOSM_ID.SelectedIndex is 3. The comment there says 12 must become "12.0" and 12.5 must become "12.5". That format uses the current thread culture, so on a German or French Windows it produces a comma. When a command is loaded back into the controls, decimal.Parse(gtosmCommand.MinThreshold) and the matching MaxThreshold call also use the current culture. A stored "12.5" may then throw, or the dot may be treated as a group separator and give 125, which is out of range and makes the setter throw. The existing comment notes that when a setter throws, the remaining controls keep their previous values. I'll pass CultureInfo.InvariantCulture at these four call sites instead of changing the application-wide culture, which would also alter how the UI displays numbers.

The else branch for the other IDs still needs a look, to see whether its formatting is culture-sensitive too. int.Parse for SendInterval is probably harmless for plain digits. A test should run under a comma culture such as de-DE and check two things. For ID 3, 12 must format as "12.0" and 12.5 as "12.5". Loading "12.5" must restore 12.5 exactly.